This page no longer builds against the reworked database layer. The code that opens the account's own database by ZTDBName (reading the type table, and filtering the departments under a user) calls a factory method that is no longer the one to use. The request to the WLT web API also stops compiling: its bare System.Net, System.Text and System.IO names now resolve to the wrong namespace. The page should compile again and behave exactly as before. It should read from the database named by ZTDBName and post the same form-encoded JSON to the WLT API.

Right now the page opens the account database in two places by calling IocInstance.Resolve<IDbContextFactory>().CreateDbContext(ZTDBName). One is in the block that branches on Table == "Bas_BType". The other is where it builds the script that filters the departments under a user. The factory's per-database entry point is now reached as CreateString(ZTDBName). The other pages and the WLT invoker that open a database by ZTDBName are moving to the same call, so I'll switch both call sites here. Nothing else changes: the argument, the using blocks that dispose the context, and the SQL built inside all stay as they are.

The second break is in the method that posts to the WLT web API. It spells out System.Net.HttpWebRequest, System.Text.Encoding.UTF8, System.IO.Stream and System.IO.StreamReader with bare System prefixes. This code sits inside namespace TelriDor.VelraLia.UIPage.Other, so the compiler searches outward through the enclosing namespaces before it reaches the global one. Probably a namespace called System now exists somewhere along that path, for example under TelriDor or TelriDor.VelraLia, and it captures these names. The WLT invoker file has the same problem and is being moved to global::System in its usings. I could rename the offending namespace, but that reaches well beyond this page. Adding a using alias would work, but qualifying each name with global:: is the smallest change and plainly fixes the meaning. The unqualified WebRequest.Create call and XmlTextReader come through usings, so they probably need no change, but that is worth checking when it compiles.

Behaviour has to stay exactly the same. The POST method is unchanged, and so are the "BelratorValue=" body, the UTF-8 byte length used as ContentLength, and the form content type. The main check is a clean build. Beyond that, a test going through the gateway with a known account should show that the account's database is still the one reached. Unreachable databases should still surface as errors, not crashes.